When I pick VR14 in the TDA38640R1 design wizard and write to the device, the SVID protocol register does not end up holding the protocol for the chosen VR. It should hold 10 (VR14 at 10 mV). Otherwise the part runs with the wrong SVID protocol.

The wizards pick the SVID protocol value by comparing vidStep against literals. In the TDA38740R2 wizard the comparisons use Double literals (0.01, 0.005). vidStep is probably a Single, so it is widened to a Double that is not exactly 0.01, and neither branch matches. svidValue then stays 0 for both VR13 and VR14. The fix is to compare against Single literals (0.01F, 0.005F). The TDA38640R1 wizard probably has the same comparison and needs the same fix; I still need to check it and any sibling wizards. I prefer matching literal types over adding a tolerance check because the step values are fixed constants.

The test should pin down the actual written value. I seed SVID_PROTOCOL_ID with 4 (VR13 at 10 mV), select radVR14, and press btnWriteToDevice twice, probably because the wizard's write flow needs both presses. I then assert the register reads 10. Seeding 4 makes both a skipped write and a write of 0 fail the assertion.